The locator view models still tag their zones with the old designer-local field-type names, such as TextField, while the template dialog and the rest of the app now use the shared ZoneLocatorFieldTypes from Brateria.Enterprise.Common. The text-field view model should use that shared type, so the locator designer builds again and text zones get the same type that everything else checks against.

The LocatorZoneTextFieldViewModel constructor sets Type to ZoneLocatorFieldTypes.TextField, resolved through the usings already in the file. The field-type enum now lives in Brateria.Enterprise.Common. The template dialog now switches on Brateria.Enterprise.Common.ZoneLocatorFieldTypes with members Text, Omr, Barcode, Zone and Group. Its grid-fill code also uses that namespace instead of the Interfaces one. The zone and registration view models move to Zone and Registration. So TextField no longer matches the type the dialog compares against, and may not resolve at all.

I'll import Brateria.Enterprise.Common and assign ZoneLocatorFieldTypes.Text. I won't fully qualify the name the way the dialog does; the sibling view models use the using-plus-short-name style, so I'll match them. Because of the new using, ZoneLocatorFieldTypes could be ambiguous if Interfaces still defines a type with that name. I need to check that it resolves to the Common one. A test should build a text-field view model and check that its Type equals Common's Text. It should also check that a field of that type opens in the template dialog as a LocatorZoneTextFieldViewModel.